The tree hierarchy helpers are awkward to use. The extensions class name is misspelled. Descendant searches, ancestor searches and equivalence checks need explicit type arguments or casts. Record label formatting carries an option callers should not have to pass. The wanted outcome is a tidier, consistent API with simple call sites that compile, and unchanged drag-and-drop and display behaviour.

Right now, ToString on this view model calls Record.GetLabel(Item, useShortEnglish: true). The drop check spells out TryCheckEquivalence<IHierarchic, ITreeRecordViewModel>. The hierarchy and equivalence helpers are being reshaped: the class name is corrected to HierarchicalExtensions, FindDescendants takes the node type as a type argument, and IChild gets a settable Parent. With that, the explicit generic arguments on TryCheckEquivalence probably no longer fit the reworked signature, or at least are not needed, so I let inference pick the types from a.Item and parents[0]. The label call drops the short-English option, and ToString uses the plain GetLabel(Item) form. I still need to check that this default label reads acceptably wherever ToString is displayed.

The ancestor check keeps the bitwise &, so isEquivalent is still read only after the call assigns it. The comment above it stays accurate. Other callers of FindDescendants and the old misspelled class name need the same updates. A test should confirm two things. First, CanAcceptPaste still refuses a drop onto a node whose tree ancestor is equivalent to parents[0], and still accepts an unrelated target. Second, ToString returns the record's label.